Loading the player save gives wrong results around the ccs116 check copy. After an honest save and a restart, the level is compared against whatever is already in memory rather than the value stored in the save. This can flag a clean save as tampered and replace the level. The dates and the tutorial login count are also read only after the check has run. For those fields, whatever the plain keys hold ends up in memory, whatever the copy says. An honest save should load cleanly with no tampering flag. A save whose plain values were edited should be flagged, and the check copy's values should be kept.

Today the loader reads most critical fields from the reader into locals: luna, the sugoroku fields, isFirstSugorokuGame and so on. It then decodes the ccs116 blob, and where a local differs from the blob it sets _saveTampering and takes the blob's value. The exception is _currentLevel. There is no read of a "currentLevel" key in this block. The comparison runs against the in-memory field, which on a fresh launch holds whatever it was initialised to, not what was saved. An existing comment admits this. So an honest player who saved at level 4 and restarts can be flagged, because memory holds a default and the blob says 4. That wrongly marks tampering, even though the level itself ends up right.

The second problem is ordering. fullRecoveryLifeDate, doneTutorialDateTime and totalDailyLoginAtDoneTutorial are parsed near the end, after the fields are copied into this. If the blob comparison also covers any of these, probably at least doneTutorialDateTime, it compares against stale memory. Then the later parse writes the plain key's value over whatever the blob restored. An edited plain date would win, which is the opposite of what the check copy is for.

The fix I want is to read these values from the reader before the blob block runs. I'll read _currentLevel from "currentLevel" with a default of 0, directly into the field, since the existing comparison uses the field. I'll move the two date parses and the login count up alongside it. That way each comparison sees the saved plain value, and any blob override that follows is final. I could instead make each of these a local like the others and assign at the end. That would force me to rework the comparison lines and the final assignment block for no real gain. Moving the reads is smaller and keeps the comparison code as it is. The stale comment about _currentLevel goes away because it is no longer true.

I have to keep the edge cases exactly as they are. A missing key or an empty string for either date still yields the sentinel 1/1/1 01:01:01 rather than a long.Parse failure. totalDailyLoginAtDoneTutorial is still only touched when its key exists, so an old save without it leaves the field alone. An empty ccs116 still means no check. I still need to look at how the blob side handles the dates, to confirm it is compared in a form that matches DateTime.FromBinary of the stored string.

A test should pin down two things. Set level 4, a tutorial date and 250 luna, then restart. There should be no tampering flag and all three values should come back. Then rewrite "lunas", "currentLevel" and "doneTutorialDateTime" in the save without touching the check copy, and restart again. The tampering flag should now be set, and the level, date and luna should all be the original values.